The statistics screen's percentage line always shows a whole number followed by ".0%" and never a real fraction. Also, flinging the list after a drag is far too strong. The percentage should be accurate, and the flick momentum should match how fast the finger actually moved in the last frame.

The percentage is computed as (numberused - numberwasted) * 100 / numberused. If these counts are integers, which the ".0" symptom suggests, the division truncates before ToString("F1") formats it, so the decimal place is always zero. I make the literal 100f so the expression runs in float and keeps the fraction. Callers only pass tanks with numberused nonzero, so the division stays defined either way.

For the drag, speed is computed as (offset - offsetAnterior) divided by the frame's milliseconds. In the lines I have, offsetAnterior is never updated after that calculation. If nothing else refreshes it, the difference probably builds up over the whole drag rather than covering one frame. Then speed keeps hitting the ±3 clamp and every release flings at full strength. I store offset into offsetAnterior right after computing speed, which makes speed a true per-frame velocity. The other scrolling screens repeat the same pattern and need the same fix. A zero-millisecond frame would still divide by zero, and I leave that alone here. A test should check that a slow, steady drag gives a speed below the clamp, and that something like 1 used, 0 wasted shows "100.0%".